The offline tests no longer match how the test setup and the menu scene work. Scene registration is now done for every test, and the menu now has navigation between screens. The fighter-choice test should reach the fighters the way a player does, by opening the offline screen first.

Right now each offline test calls Scenes.Register() before loading a scene. The Fresh base class now calls Scenes.Register() in its constructor, so these per-test calls are redundant and should go, both in the Offline helper and in the fighter test. The menu scene is also no longer a bare camera, menu and fighter row. It now holds the network objects, the user, an alert dialog and several screens with a "Navigation" object. The fighter choice probably only becomes usable once the offline item is open.

So in the Main test I press "Open" on "Navigation" with the argument "offline", using the base class's Press helper, before stepping the engine and clicking "Blue". I still need to check that GameObject.Find can reach "Navigation" right after LoadScene and before Engine.Step. The assertion stays the same: clicking Blue must leave SelectedOfflineUser.selected_user equal to 2.